The game-over handling in GameManager checks whether the distance and jump missions were met this run. It uses single-letter locals (i, m, c, d), so it is hard to tell which value is the run's count and which is the mission target. I want descriptive names here, matching the cleanup going on across the gameplay scripts, with no change in behaviour.

When GameOver first flips to true, the setter rounds the run's distance into i. It reads the RunDistance mission's targetProgress into m. If i >= m, it sets that mission's progress to m. It repeats this for jumps, using c for the rounded jump count and d for the Jump mission target, and then increments the GetCrash mission. The logic is fine. The problem is that nothing in i/m/c/d says which is the measured value and which is the threshold, so the >= comparison and the choice to write the target, not the run value, are easy to misread. This is the same kind of renaming being done in GameController (reward, cost), SaveLoadData and the enemy scripts.

I'll rename them to distance/distanceTarget and jumps/jumpTarget. I'm keeping the inline structure rather than pulling the two blocks into a helper. The change is meant to be purely cosmetic, and a helper would blur that. The comparison, the rounding and the progress values must stay exactly as they are. Nothing outside this setter refers to these locals, so no other code needs updating. Any existing test that completing a run at exactly the target marks the mission done should still pass unchanged.